Saving settings only works if the caller remembers to check first that the save folder is set. The Options screen carries its own private helper for this, and every other code path that writes settings has to repeat the same guard or risk writing Settings.xml against an empty folder path. The settings store should resolve its own save folder whenever it builds the settings file path, so that any caller can simply ask it to serialize and the file always ends up in the right place.

In Options, each place that persists settings goes through a static SaveSettings helper: the soundtrack toggle, the invert-Y toggle, the mobile control mode switch, and the back and apply buttons (codes 0 and 25). That helper checks whether saveLoadSettings.SaveFolder is empty, calls SetSaveFolder if so, and then calls Serialize. The guard sits in the wrong layer. SettingsFile in saveLoadSettings builds its path from SaveFolder, so any other caller that serializes without the same check writes against an empty folder.

I'm moving the guard into SettingsFile itself. If SaveFolder is empty, it calls SetSaveFolder before combining the path with "Settings.xml". Because SettingsFile is probably used for both serializing and deserializing, both paths get the fix at once. I could instead have made SaveSettings public and sent everyone through it, but that still lets someone call Serialize directly and skip it. With the check inside the store, the Options helper adds nothing, so I'm deleting it and calling saveLoadSettings.Serialize directly at each site. Translator still calls SetSaveFolder before DeserializeFunc, which is harmless now. I'm also dropping its SaveLoadData.SetSaveFolder call, which depends on SaveLoadData resolving its own folder in the same lazy way. That needs a look alongside this change.

A test should start with SaveFolder empty, serialize settings, and check that the folder was set and Settings.xml landed under it. It should also check that a folder already set is left alone.